The draw window code is cluttered with explicit casts that do nothing: int-to-float casts where C# already widens the value implicitly. Examples are the screen size in the shake offset, the card index in the push delay, the list count in the random insert position, and the layer counter in the distance ratio. The noise makes the arithmetic harder to read and review. The same kind of clutter runs through other files in the project. The code should read cleanly, with no change at all to what it computes: shake size, card timing, point order and layer distances must all stay exactly as they are today.

In DrawWindow2 a few float expressions cast int operands to float before combining them with a float. The shake offset casts Screen.width and Screen.height before multiplying by m_ShakeAmount. The card push delay casts j before multiplying by m_CardDelay. The random insert position casts ret.Count before multiplying by Random.value. The layer distance casts m_LayerCount++ before adding Random.value. In every case the other operand is already a float, so C# promotes the int on its own and the cast adds nothing. I want these casts gone so the formulas read like the comments above them.

I have to check each spot carefully, because removing a cast from an int-only expression would switch float division to integer division. None of these four are like that. Each multiplication or addition has a float on one side: m_ShakeAmount, m_CardDelay, Random.value. For the layer distance, m_LayerCount++ + Random.value still takes the pre-increment value, promotes it, and adds it as before. The outer (int) truncation of the insert position has to stay, because it is what makes the index, so I keep it. The other files follow the same rule. BattleCameraDummy drops only the cast on Screen.width and keeps the one on the divisor, which avoids integer division. The null casts and object casts in HeroToolkit are redundant in the same way.

The generated IL should be the same, so there is nothing new in behaviour to test. A check would confirm that the project still compiles with no new warnings, and that draw results look unchanged: the shake size, the staggered card launch with the tenth card 0.9 seconds after the first at a 0.1 delay, and the layer distances from the comment examples.